In the draw-off profile dialog, the setters for daily demand, charging power and circulation heat tell the shared building-input helper to do something named after a spot in the layout (the calculation margin). What these three inputs have in common is that they feed the system sizing. The calls should say that, so the intent survives layout changes.

TagesbedarfSetzen, LadeleistungSetzen and ZirkulationSetzen each go through Gebaeudeangabe. Each stores the manual value and sets the matching Auto flag to whether the value is null, so an empty entry switches back to automatic. Each then passes nachRechenrand: true. That name ties the behaviour to where something appears on screen. The real reason these three inputs are special is that they change the sizing (Auslegung). So I am renaming the helper's parameter to auslegung and updating the call sites. The other option is to keep the old name and add a comment, but that leaves the misleading name at every caller. The setter bodies and the null-means-automatic handling stay as they are.

Gebaeudeangabe's signature is defined elsewhere, so that declaration needs the same rename. Any other callers probably use the old named argument and must be found and updated, or the build breaks. A test should pin down two things. Setting or clearing each of the three values still toggles its Auto flag correctly. Whatever the flag triggers in Gebaeudeangabe, probably a recalculation of the sizing, still happens for all three inputs.